Several result-building spots in the API assign a freshly built result to a throwaway local (obj_result, result_obj, builder) and then return it on the next line. This adds noise and odd names without meaning. Please tidy these so each returns its value directly, with no change in behaviour.

In the result extension, the success branch builds an ObjectResult from result.Result with StatusCode set to the cast result.StatusCode, stores it in obj_result, and returns it. When HasPublicErrorText is false, the error path builds a BadRequestObjectResult with INTERNAL_BUSINESS_LOGIC_ERROR, stores it in result_obj, and returns it. The controller does the same with MemoryLoggerRepo.ReadAll() through a local called builder, which wrongly suggests a builder object. None of these locals is read again or changed, so they only add a line and a misleading name. I return each expression directly. The only other option is to rename the locals, but a named variable used once adds nothing here.

The objects and the order of evaluation stay exactly as they are. The status code cast, the generic message, and the call to ReadAll() at call time do not change. The comments, including the one saying an empty log gives an empty list, are still accurate. Existing tests should cover this. If a test is added, it should check that a successful result keeps its StatusCode and that an error without public text returns a BadRequestObjectResult with the generic message.